On the states form, rows whose ID_STATE is above the Int16 range are never selected correctly. Edit, delete, file and download then act on whichever row was selected before. Deleting from an empty grid also still brings up the confirmation prompt. Both need fixing so actions always target the row on screen.

In epOgrid1_CurrentCellChanged, pID is set with Convert.ToInt16 on the ID_STATE cell, inside a try with an empty catch. Any ID above 32767 throws an overflow. The catch swallows it, so pID keeps the previous row's value, and every handler that relies on pID then works on the wrong record. I'll switch to Convert.ToInt32, which is probably the width of the key column. I still need to check that pID is declared wide enough to hold it. The sibling forms for ID_TITUL, ID_SPOSOB_PLATBA and ID_META need the same switch.

The delete handler calls the current-cell handler by hand before asking for confirmation. When CurrentRow is null, that call throws into the same empty catch, and the prompt still appears with a stale pID. Adding a null check right after the refresh makes delete return quietly instead.

A test should load a row whose ID is larger than 32767 and confirm pID matches it. A second test should confirm delete does nothing on an empty grid.